The service host's startup code no longer builds now that the Help Desk, Business View and Security Dashboard modules are compiled into the service assembly. Some names it uses are ambiguous or no longer exist: the `Config` type, the relative `BusinessView.*` namespaces, and several enum members. Worse, the Security Dashboard on/off switch reads the AdminCenter entry of the active-modules setting, not the Security Dashboard entry. The host should compile again and turn each module on from its own setting. The HTTP modules it registers should carry the right module names.

At startup the host reads `_config.NVisionActiveModules` and sets three flags. `_isHdActive` checks `NVisionActiveModules.HelpDesk` and is forced off in ConnectPro mode. `_isBvActive` checks `BusinessView`. `_isSdActive` checks `NVisionActiveModules.AdminCenter`. That last one is a real mistake, not just a naming mismatch: the Security Dashboard flag should follow the Security Dashboard entry, so it becomes `SecurityDashboard`. The enum member for help desk is spelled `Helpdesk`, so `HelpDesk` has to change to match it. The null-conditional with `== true` stays as it is, so a missing module list still leaves every module off.

The other breakages come from everything now living in one assembly. Inside `namespace Tallarel.nVision.Web`, a relative name such as `BusinessView.Application.Scheduler.ISchedulerInitializationService` probably now finds a nearer `BusinessView` namespace, or finds none, instead of the Business View module. I can't rely on lookup order here. I'll fully qualify the scheduler initializer, `IDBSchedulerService` and `IActivityCompactingHost` with `Tallarel.`, which pins them down without renaming anything. `Config` is probably ambiguous for the same reason. A `using Config = Tallarel.nVision.Web.Configuration.Config;` alias settles it without touching every use. The other files that mention `Config` need the same alias.

The module list has the same kind of problem. The always-present service module is tagged `nVisionWebModule.Wsrt` and the Business View module `nVisionWebModule.Activity`. These become `Service` and `BusinessView`, which match their `/service` and `/st` REST paths. Their containers and `IsWSServerSupported` values stay the same. I should still check every other place that switches on `nVisionWebModule` or `NVisionActiveModules`, and look at how `NVisionActiveModulesExtensions.Parse` maps setting text to these members. If the configured strings still say AdminCenter, Security Dashboard would silently stay off.

Several related changes belong with this. The container factory needs the same `Config` alias. Its Windsor assembly scans become namespace scans over this assembly. `UnitOfWorkImpl` must also register as the Helpdesk `IUnitOfWork`. The startup helpers now call `CreateHelpDeskContainer` with the new argument, and `RunInScope` takes `throwOnError`. Tests should pin down three things. First, a module list with only Security Dashboard active turns on `_isSdActive` and nothing else. Second, Helpdesk stays off in ConnectPro mode even when it is listed. Third, a null module list turns all three off. A further check should confirm the registered modules carry the names `Service` and, when Business View is active, `BusinessView`.